The skull milestone rewards on the level select screen pay out backwards. A player with no skulls in a chapter gets the first reward (500 money) just for opening the screen, and a player well past a milestone can be denied it. Rewards should unlock only once the chapter's skull count reaches each milestone of 10, 20 and 30. Each milestone should still pay once, and at most one should pay per visit. The screen tests also need to describe the correct behaviour in both chapters, because right now they lock in the wrong one.

In `LevelSelect`, the reward block checks `SkullChap1` or `SkullChap2` with `<= 10`, `<= 20` and `<= 30`, each paired with a PlayerPrefs flag such as `FirstRewardSkull_1` that is still 0. The comparisons are reversed. With zero skulls the first branch is true, so a brand-new chapter pays 500 money and shows `moneyStack`. A count of 25 skips the first two tiers and lands on the third. The fix is to turn each comparison into `>=`, so a tier opens once the count meets its threshold. I am keeping the else-if chain and the once-only flags as they are. That means one tier is paid per visit, lowest unclaimed first, and a count sitting exactly on 10, 20 or 30 qualifies.

The existing screen tests were written against the inverted logic, so they have to change. In the chapter-two test, the first visit sets `SkullChap2 = 25` and expects "25" in `skullText2`, no money, one gold and `goldStack2_2` active. That is the third tier paying early. Under the fix I will leave the skull count at its default. I then expect "0" in the text, money and gold both at 0, and `moneyStack_2` inactive. The checks on button interactability, the tutorial counter and fuel should not depend on rewards, so I am not touching them.

Later in the same test the count is set to 25, and it should then show the full sequence. The first visit pays 500 money and activates `moneyStack_2`. The second pays one gold and shows `goldStack_2`. The third pays nothing, because 25 is below 30. Gold therefore stays at 1 rather than the 2 the old sequence produced. This pins both the ordering and the once-only behaviour.

In the chapter-one test, 12 skulls used to yield gold only because 12 falls under the `<= 20` check. I am raising it to 22, a count that genuinely passes the second milestone. The test still expects one gold and `SecondRewardSkull_1` set to 1, which probably relies on the first-tier flag being claimed earlier in the test's setup; I should confirm that. The fill amount becomes 0.7333 and the label "22". That matches the fill being the skull count over 30, which the old 0.4 for 12 also fits.